Queries against storage are built with several overlapping operation vocabularies. Depending on the file, callers use a `QueryOperation` enum with members such as `EQUALITY`, `ORed_EQUALITY`, `CONSTANT` or `Constant`, or a nested `QueryData.QueryOperation`, or `QueryOperationType`. The same intent, such as "property equals value" or "property is one of these values", is spelled differently from one place to the next. Query building in the account cache and elsewhere should use a single consistent set of operations exposed by the query data type itself, without changing which accounts are returned.

The account cache builds `QueryData` objects in a few places. Single lookups by `AccountId` or by a serialized `AccountReferenceObject` set `Value` and use `QueryOperation.EQUALITY`. Batch lookups set `Values`, and all of them use `QueryOperation.ORed_EQUALITY`: the missing account ids, the chunks of account references and the `AccountResourceReferenceId` list. The call sites in other files show that the operations are being consolidated onto `QueryData`, so this file has to move too. Otherwise it keeps depending on an enum that is probably going away. I map by meaning, not by old name. A single `Value` becomes the value-equal operation and a `Values` array becomes the value-in-list operation. I could keep the old enum and alias it, but that would preserve the fragmentation the change is meant to remove. Names, values and the serializer calls stay exactly as they are.

One thing still needs a look: how the in-list operation treats an empty `Values` array. The batch paths (`accountIdsMissing`, `arsChunk`, `resourceReferenceIds`) could reach the query with nothing in them. The old `ORed_EQUALITY` may have handled that differently. A test should pin down that a single id lookup, a single reference lookup and a batch of ids and references each return the same accounts as before. For an empty batch, the test should confirm whether storage is queried at all and what comes back.